In a device's details view, choosing "restore" on a preset (overwrite it with the current settings) or "delete" from the preset row menu acts immediately, with no chance to back out. A single misclick can wipe a saved preset or replace its stored settings. Both actions should instead open a confirmation that names the preset. Only confirming performs the restore or delete. Cancelling leaves the preset untouched. Any open confirmation should be dismissed when the dialogs reset. Macro deletion already works this way, and presets should behave consistently with it.

Right now `StartPresetUpdateCommand` and `StartPresetDeleteCommand` are `AsyncRelayCommand<PresetViewModel>` instances bound directly to `UpdatePresetAsync` and `DeletePresetAsync`. The row menu therefore overwrites or deletes the preset the moment it is clicked. Macro deletion already stages its target in `PendingDeleteMacro` and waits for a confirm, so presets are the outlier.

My approach is to have the two start commands only record the target, in `PendingResetPreset` and `PendingDeletePreset`. Separate confirm and cancel commands do the work or clear the target. The setter on each pending property closes the preset's kebab menu, drives an `IsResetPresetOpen` or `IsDeletePresetOpen` flag, and raises a change notification for a body string that includes the preset name. I keep the start commands async, returning a completed task, so existing bindings and `ExecuteAsync` callers don't change shape. A reusable confirm dialog control with title, body, confirm text and the two commands can serve both prompts, and probably the views will bind to it. I'll put the new members in a separate partial file and call an initializer from the constructor next to `InitializeMacroCommands`.

One edge case is the ordering inside each confirm. I capture the pending preset first, then clear it so the dialog closes, then await the operation. That prevents a double confirm from reusing a stale target. The dialog-reset path also needs to clear both pending presets, and while I'm there `PendingDeleteMacro` and any open macro editor too, so switching devices never leaves a prompt hanging. The body format strings need localization keys for `Presets_Reset_Body_Format` and `Presets_Delete_Body_Format`, and those resources still need adding.

For the test, I'll factor out a helper from the macro test's setup that shows the Aress card and returns the details and card. The existing recorded-macro helper then calls it after clearing the board's macros. The new test creates a preset "P1", then changes a device setting in `LocalStorageService`. It checks that starting an update opens the reset prompt and leaves the stored preset settings unchanged, and that confirming closes the prompt and writes the new value. For delete, it checks that cancel closes the prompt and that a second start followed by confirm empties both `PresetLayout` and the stored presets.

That pins down the key behaviour: nothing happens until confirmation, and both confirm and cancel close the prompt.